In the digital-signature check of the C# demo, the local that receives the biometric data from GetReference is named xmlStream. That misleads readers, because the argument holds the raw biometric data, while the XML comes back in xmlBioDataInfo. The variable's name should say what it holds.

In the signature-checking routine I declare `object xmlStream = null` and pass it by ref to `m_signPdfDigSig.GetReference` alongside `xmlBioDataInfo`. The comment just above the call says the result comes back as XML in `xmlBioDataInfo` when the last argument is 1. So the object parameter is not an XML stream. It is probably the biometric data itself, likely a byte array inside an object given how the API works. Calling it `xmlStream` suggests it is the XML output, and a reader adapting this demo might try to parse it.

I'll rename it to `vbyteBioData` at the declaration and at the one call site. The type stays `object` and the initial value stays null, so the API's ref contract and runtime behaviour don't change. I still need to search the file for any other use of `xmlStream` that would stop compiling. This is a rename only, so there is no new behaviour for a test to cover. A build is enough.